Running `install` against a root whose cartridge image is present but empty (zero bytes) should be refused the same way a missing image is. It should exit with code 1 and create no game directory. That way users do not get a broken installation built from an empty file.

The existing test only covers a root that has an import directory but no cartridge image. In that case `Program.Main(["install", root])` returns 1 and no "game" directory appears. It does not cover a zero-byte file at `new GameInstallation(root).RomPath`. The install check probably tests only whether the file exists, so an empty image would pass it and installation would go ahead on garbage. Whether the production code already rejects an empty image still needs a look. If it doesn't, the guard that checks for the missing ROM should also require a non-zero length, and it should fail through the same exit-1 path before anything under "game" is created.

I'm extending the existing test instead of adding a separate one. Both cases describe the same refusal, and the test can run them in order in one root. It first checks the missing file, then writes an empty file at `RomPath` and asserts again. Each time it expects exit code 1 and no "game" directory. The test name changes to cover both cases.